When adding products to an invoice whose order has a PRAZO or missing payment condition, the system rejects any order line with a positive total value and says the product has a technical device. This happens even when the product has none. Only valued lines for products that are technical devices under special control should be blocked. The message should be accurate, and ordinary valued products should go through.

Today the check under a PRAZO or missing payment condition joins Pedido, PedidoProduto and Produto. It then counts every line of the order whose ppd_valortotal is above zero, whatever the product. If that count is positive it throws "COM ESTA CONDIÇÃO DE PAGAMENTO NÃO É POSSIVEL ADICIONAR PRODUTOS COM DISPOSITIVO TÉCNICO!". So any ordinary priced item blocks the addition, and the message names a restriction that does not apply. The Produto join is already there, but nothing is filtered on it, so it has no effect. I want to add the two product flags, prd_dispositivotecnico and prd_controleespecial, to the where clause. The count then reflects what the message claims. I am tightening this query rather than removing the first check. The next check only looks at technical-device, special-control products once no valued line blocks, and it reports a bonus order. Keeping the two checks apart keeps the distinction between valued and bonus lines.

After the change, the second query runs in more cases, because ordinary valued lines no longer short-circuit it. I need to look at what it counts and confirm it still treats only the intended lines as bonus. The comments above both queries need updating to match. Tests should cover four cases. A valued line that is not a device passes. A valued device with special control throws the first message. A device lacking special control does not trip the first check. A zero-value device falls to the bonus-order message.